The respawn anchor keeps its respawn pose in fields named as if they held the player's starting pose. Once a checkpoint calls SetRespawnTransform, those fields hold the checkpoint pose, not the start, so anyone reading Respawn or TryGetRespawnTransform is misled about where the player will reappear. Please rename the internal state so it describes what it actually holds. Public methods and runtime behaviour must stay exactly as they are.

The class keeps a position, a rotation and a flag saying whether a pose has been set. CaptureStartTransform writes the current transform into them. SetRespawnTransform writes a checkpoint pose into the same fields. TryGetRespawnTransform and Respawn read them back. Start only captures the pose when none is set yet, so a checkpoint set earlier is kept. The fields hold "the pose to respawn at", whichever method wrote it last, yet they are named startPosition, startRotation and hasStartTransform. That name is only correct until the first checkpoint.

I'll rename them to respawnPosition, respawnRotation and hasRespawnTransform everywhere they appear: Start, both setters, TryGetRespawnTransform, and Respawn, including the call to SetTransformSafely. The fields are private, so nothing outside the class can refer to them. I'm deliberately keeping the public method name CaptureStartTransform. Other scripts may call it, and it really does capture the current pose at start. Renaming it would widen the change beyond a pure internal rename, and callers elsewhere would need checking.

Behaviour should be identical. Start still skips the capture when a pose is already set. Respawn still captures lazily if nothing was set, then clears velocity before moving the player. A test should show that the pose passed to SetRespawnTransform before Start survives Start and is the one Respawn restores. It should also show that TryGetRespawnTransform returns false before any capture and true after one.